When the expenses dialog runs under Mono, the meal-allowance page comes up wrong. The rate labels and the deduction amounts stay empty until the user picks a country by hand. When an existing expense is opened, its stored country is not preselected in the country combo box. The documents grid also shows a problem: a newly added row starts with an amount that does not match the decimal type the column expects. The dialog should show the correct rates, the saved country and a valid empty amount at once, on Windows .NET and on Mono alike.

In the load code, the country combo box is bound to BsExpensesRates. The comment there claims that binding makes the BindingSource raise CurrentChanged, and that this event handler fills the rate labels and, through LabBigFlatRateValue1, the deduction amounts. On Mono that event does not fire at this point, so the labels stay blank. For an existing expense the code also sets CmbCountry.SelectedValue to Ep_RatesId cast to Integer. Ex_Id is probably a Short column, and Mono compares the boxed values strictly, so an Integer never equals a Short and nothing gets selected. The same mismatch probably explains why FrmExchangeRates assigns a plain CurrentCountryId to SelectedValue; it needs the same CShort treatment.

I don't want to lean on event timing, which differs between runtimes. Instead I call BsExpensesRates_CurrentChanged explicitly once, after the optional SelectedValue assignment, so it sees the final current row. On .NET the handler may now run twice. That is harmless as long as it only reads the current row and writes labels, and that is worth checking. The handler has to be called in both cases: a new expense, where the first row stays current, and an editing session, where the stored country becomes current. I'll rewrite the comment so it no longer promises the event.

In the add-document routine the amount cell is seeded with a literal 0, which is an Integer. The column probably holds Decimal, and a later cast or comparison could trip over the boxed Integer, so I'll pass 0D instead.

A test should open the dialog for an existing expense and check that the combo selection matches Ep_RatesId and that the rate labels are filled without any user action. A second check should add a document row and assert that the amount cell value is a Decimal.